The connector property that records a connector's medium (pneumatic, hydraulic, electric, electric single-pole, mechanical, unspecified) is named `_f28db_`, and that name says nothing about what it holds. Anyone reading terminator creation, connector counting or the connector dialog has to guess what it means. It should get a descriptive, readable name everywhere it is used, with no change in behaviour.

Today every place that branches on a connector's medium reads `_f28db_`. In this file that happens when counting electric tri-connectors, checking for Electric or ElectricSinglePole. It happens again when choosing pneumatic or hydraulic terminators and when passing the medium into `FTCircuit.CreateTerminator`. The parameter of `CreateTerminator` carries the same opaque name, and so do the connector dialog, the filter that drops Mechanical connectors, and the code that replaces fittings. Nothing is broken. The name is the only problem, and it makes the medium checks hard to follow. I'll rename the member to `ConnectionType`, which states that it holds the connector's `SymbolType`. I'll rename the matching `CreateTerminator` parameter the same way so the two read consistently.

This is a pure rename, so every comparison, every argument position and the Unspecified guard in `CreateTerminator` keep their exact meaning. I won't add a wrapper property, because that would leave two names for one field. All reads and writes have to move together, including the assignment loop in `CreateTerminator` that sets each connector's medium. Other files that touch the member still need a look so nothing keeps the old name. The build itself is the main check. A test worth keeping should confirm that a pneumatic or hydraulic terminator still ends up with connectors of that medium. It should also confirm that an Unspecified medium still creates no connector.